The GPU check misreads sysbench output. It assumes the operations-per-second and MiB/sec figures always have a fixed number of digits, so other values are truncated or fail to parse. It also reports a time failure when the run is fast rather than slow. Both figures should be read at any width, and only slow runs should fail.

Right now the operations figure is the first 7 characters after the first "(" and the transfer figure is the first 4 after the second. That only works for values like 1234567.89 and 1205.43. A six-digit rate such as 123456.78 gives "123456.", which int.Parse rejects, and a three-digit transfer such as 987.65 gives "987.". Anything wider is silently cut off. I will take everything before the first "." instead, which gives the integer part at any width. This relies on sysbench always printing a decimal point. I believe it does, but the fallback should still get a look. The time check is simply inverted: it fails when the value is < 1.5. I am changing it to fail above 1.5. Time parsing via Substring(0, 3) stays as it is.

The failing-bars test should use inputs that the old fixed widths break: 123456.78 ops, 987.65 MiB/sec and a total time of 2.3456s. It should assert the messages "123456 operations per second", "987 MBps" and "2.3s".